The internal stock-in form no longer builds. Several calls pass named arguments that don't match the current parameter names: the stock-on-hand lookups, the print call and the voucher-limit check. The stock column should show quantity on hand for the row's chosen warehouse, both when goods are picked and when the unit is switched. Printing should produce a stock-in document, and saving should stop with a message once the internal_stockin voucher limit is reached.

Right now the two GoodsClass.GetInventory calls pass blnMergeSmallUnit, true in one and false in the other, alongside strWarehouseID. The sibling form's calls show the parameters are now blnReturnWithUnit, blnSpecifyWarehouse, strWarehouseID and so on, so blnMergeSmallUnit no longer exists. I could try to keep the old true/false split, but the flag it mapped to is gone. What both calls actually need is the quantity for one warehouse, and the warehouse ID is only honoured if blnSpecifyWarehouse is true. So both get blnSpecifyWarehouse: true, which also matches the other form. The first uses strWarehouseID and the second uses the row's WarehouseID after the unit change. I keep the positional false third argument, which is probably blnReturnWithUnit.

The print call's blnIsInOrOut is probably now blnIsStockIn, and true still means stock-in. The voucher check passes gstrVoucherTableName and blnCheckOwnerAndCreateUser. Those probably map to strTableName and blnShowMsg, and I'll confirm that against SysFunction. The owner/creator scoping disappears, so the comment above the check should stop mentioning it. With blnShowMsg: true the user sees why the save is refused. Beyond a clean build, tests should check three things. Stock shown after picking goods and after a unit switch reflects only the selected warehouse. The print output is a stock-in. Saving past the limit returns false and shows a message.